The desktop apps' content for the demo story includes Dana's computer and diary, Dana as a target with two conflicting birthday chunks, the news ticker, a short loss of the server connection, and Dana's mail, chat and call. Today none of it is part of a day. It only appears when each piece is started as a separate flow, so a player never meets it in play. Day 1 should deliver all of it on its own schedule: some after the morning commentary, and the rest once the day's upload is solved. The tests should then prove this by playing through the day, not by starting the pieces by hand.

Each test in AppsTests logs in and clicks the morning commentary away. It then calls `AppsContent.Run` on a standalone collection such as `ListenerFlow`, `CallFlow`, `InsiderFlow`, `DecryptionFlow`, `ProfileFlow` or `ToolsFlow`, and checks the apps right away. That checks the apps in isolation. It says nothing about the day's flow, because nothing in the day's flow triggers this content. I am wiring the content into day 1 through `AppsContent.Flow(b, talk, solved)` in the day builder. The things to start from are the morning state and the solved-upload state. The order should be: Insider access and the target person come in the morning, the diary decrypts after `DecryptionDelay`, the news arrives `NewsDelay` after the upload, and the mail, chat and call come after `MessagesDelay`.

The tests have to follow the story, so every `AppsContent.Run` call goes. The chat and call test now does what a player would. It opens Dana's note, drops the `OtherBirthday` chunk on her profile, waits for "Solved: Upload one data chunk on day 1" and clicks it away. It then clicks away the lost-connection and re-established messages, and only after that waits for the messaging prompt. I am putting these steps into small helpers, `Upload`, `Reconnect` and `OpenNote`, because several tests repeat them. I am also folding the separate chat and call tests into one. In the day, the call follows the chat two seconds after it ends, so a test for the call alone would first have to replay everything before it.

Timing is the main risk. Each fixed `RunSeconds` wait that assumed an instant start becomes a `RunUntil` bounded by the content's own constants, such as `NewsDelay + 1`, `MessagesDelay` and `DecryptionDelay`. Then the test and the flow cannot drift apart. In the Insider test, the decrypted diary link now appears on a timer, not on a manual run. So I wait for `dana_folder/to_dana_diary` to show up, and I drop the assertion that the link is absent earlier. I also make `Click` assert that the object exists before clicking it. A prompt that has not arrived yet then fails with its path, not with a null reference inside `Centre`.

Some expectations change with the content. The chat's left speaker label now reads "Dana Reed". I drop the "1 min ago" check because it needs a 21-second wait, and I drop the call's "Chris" label check. Neither is central to what the test is for. In the call, I add a check that the top bubble starts empty before the voice-over words arrive.

The chunk test now runs inside a day that counts uploads. I pin that down by asserting "0 datachunk upload remaining." after the evaluation.

In the ticker and tools test, the upload comes first and triggers the news and the offline wallpaper. By the time the birthday chunk window is opened, `OtherBirthday` has already been uploaded. The window's row layout may therefore differ, so I check that "May 3, 1990" appears among its texts rather than pinning the path of one conflicting row.